Several dialogs repeat the same layout code by hand. The main and pause menus each track a running y position and their own button spacing to stack menu buttons. The highscore and options dialogs each build their colour-changing arrow buttons separately. I want this shared by the dialog base class so every menu stacks and styles buttons the same way, and adding a button stays a one-line job.

Right now MainMenuDialog and PauseMenuDialog each declare a BUTTON_SPACING of 72 and a local y that starts at 120. They call AddMenuButton and subtract the spacing after each call but the last. The main menu only adds the resume button when Preferences.IsSaveGamePresent(), so the running position has to stay correct whether or not that first button exists. OptionsDialog has a protected AddArrowButton. NewHighscoreDialog builds ChangeColorButtons inline with the same colour, position and handler wiring. The duplication is the whole problem.

In the base dialog I'll keep the next menu-button y as instance state, starting at 120, with the spacing as a constant. A method places a button there and steps down. That handles the conditional resume button naturally. The alternative was a fixed index per button, which doesn't. I'll move AddArrowButton up and make it return the Button, because the highscore dialog keeps references in _upButtons and _downButtons. OptionsDialog loses its own copy. The orientation hint label under the orientation row goes too. A check should confirm the button y positions are unchanged in both menus, with and without a save game.